Several test classes start the program in their own application domain, and each carries its own copy of that setup: walking up to the program folder, building the domain, loading the assembly from its bytes, and writing .tiq files. The shared program-runner base cannot yet cover all of their needs. The start test has to run once without the persisted settings and once with them, and it has to act after shutdown. The recall tests have to write a .tiq file that contains no data sets. Source tests also need a way to reach the instantiated acquisition source. The goal is to move these tests onto the shared runner and delete the duplicated copies.

Today the base runner always deletes persist.xml under RSASystem.AppInfoDirectory before calling SystemManager.Run. It offers no hook once Run returns. Its .tiq writer always adds one DataSetHeader. The start test deletes persist.xml only on its first run, because the second run has to read the settings the first run persisted, and it logs "shutdown;persist.xml" after the system stops. The recall test's own WriteTiq took a withDataSet flag so it could produce a file with no data set, which the program has to refuse with "0 frames not supported".

I want these cases to be overridable in the base rather than kept in each copy. The plan is a virtual Fresh property that defaults to true and guards the File.Delete call, so existing jobs keep their behaviour. A virtual ShutDown() runs after SystemManager.Run returns. The writer skips AddDataSet when the I array is empty, which covers the empty-file case without adding a flag parameter. For source jobs I'll add a Source() helper. It walks m_system.Sources through IAcquisitionSourcePluginsInternal.GetInstantiatedSources() and returns the first one that is an IAcqSource, or null if none is. That needs a using for the DigitizerSource namespace. One thing to keep in mind: ShutDown() sits inside the same try as Run, so an exception thrown there goes to the existing catch.

After this, the start test and the recall test shrink to ProgramRunner.Start calls: StartJob with and without "fresh", and a recall job that receives job|file. Their own AppDomain setup and WriteTiq copies go away. StartJob probably overrides Fresh from its argument. The tests should still pin down the same outcomes. The fresh log should end in "saved;changed;recalled;exported;preset;shutdown;persist.xml" and the second run's log should be "persisted;shutdown;persist.xml". A recalled .tiq should report the right cf, fs and sample checksum, and an empty .tiq should be refused with the restore error.